The message preview pane's controls have names that say nothing about what they show. The labels for the sender, the date line and the subject are named `pathLabel`, `progressLabel` and `sizeLabel`. The body text box is named `logBox`. These look like leftovers from a progress or log view. Anyone reading the form code or writing UI tests has to remember which label holds which field. Please give these controls names that match what they display, and keep the behaviour of the preview pane exactly as it is.

Today `ShowSelectedMessage` clears six controls and then fills them from the selected record. `pathLabel` gets the sender, falling back through `FromName`, `Content` and then `Field26` or `Field46`. `progressLabel` gets `MessageId`, which the tests treat as the date line. `sizeLabel` gets `Subject`, and `logBox` gets the cleaned body text. The names do not describe these jobs. The tests look controls up by name string, so they repeat the misleading names too.

The problem is only the naming, so I am renaming rather than adding wrapper properties or comments that map old names to meanings. The new names are `fromLabel`, `dateValueLabel`, `subjectLabel` and `messageTextBox`. `dateLabel` already exists, probably as the caption, so the value label gets `dateValueLabel` to avoid a clash. The field declarations in the designer partial change, and so do the references in `ShowSelectedMessage`. The designer's `InitializeComponent` also probably sets each control's `Name` property and hooks up layout, so those spots need the same update. I still need to check for any other references that would break the build.

The tests find controls through `ui.Control<T>(name)`, which matches on the control's name, so every string literal in the tests has to change with it. Otherwise the tests fail to find the controls rather than catch a real regression. The tests should keep checking the values they check now. Selecting a mail item fills sender, date, subject, body and attachment names in the pane. Changing the selection replaces those values. Clearing the selection leaves every field empty. A contact shows its name in the sender label and its email and phone number in the body.